Many controller files, including the generated ones under AlraBex.Mvc.ViewElements.Controllers.Generated, carry using directives for namespaces they never use. These include ModalViews, Actions, Asynch, Controllers.Argument, TreeModel.Collections and Definitions. The clutter hides real dependencies, triggers unused-import warnings and ties files to assemblies they don't need. The goal is to trim each file to the imports it actually uses, with no change in behaviour.

This file imports a wide set of Fenlalio.CommonLibrary.MvcLib namespaces. These include ModalViews, Actions, ViewElements.Helpers, Asynch, Controllers.Argument, TreeModel.Collections and Definitions. Nothing in the class appears to reference types from them. I plan to drop exactly those seven and keep everything else: Common, Controllers, ViewElements, TreeModel, Expressions, the static AppTypeDef import, System.Web.Mvc, MvcLib, Elements, MvcLib.Helpers, System.Security.AccessControl and Collections. The static AppTypeDef import lives in the Definitions namespace, but it is declared through its full type name, so it should still resolve without the plain Definitions using. I still need to confirm that nothing in the file depends on that using as well.

Removing a using is only safe if no extension method and no type name resolves through it. An extension method picked up implicitly from ViewElements.Helpers or Asynch would break the build with a compile error. So the compiler is the real test here: the file must build cleanly with no new errors. Any ambiguities between same-named types should stay unchanged too, which I will check. I'm applying the same pruning to the sibling controller files so the whole project is consistent. Behaviour does not change, so the existing controller tests should pass unchanged.